Test cases across the project record verdicts under several different spellings of the same outcome. Depending on which file you open, a pass is written TestPassed, Passed or Pass, a failure TestFailed, Failed or Fail, and a skip TestSkipped or Skip. That makes the code hard to read and search, and it invites mistakes when logic is copied between test case versions. I want every test case in this file, and the rest of the suite, to use one agreed name for pass, fail, skipped and not applicable. Every verdict must stay exactly as it is today.

This file holds a version of the test cases and records its outcomes as TestResult.TestPassed, TestResult.TestFailed and TestResult.TestSkipped. It sets them in two ways: through UpdateTestResult, or by assigning qITestResult.TestResult directly. The sibling test case files spell the same outcomes differently. One uses Passed, Failed and Skip. Another uses Pass, Fail, Skip and NotApplicable. The execution files use Skip. The project is settling on one set, PASS, FAIL, SKIPPED and NA, and this file has to follow.

Every use here is a straight one-to-one swap: TestPassed becomes PASS, TestFailed becomes FAIL, TestSkipped becomes SKIPPED. I am deliberately not changing which verdict any branch produces. A few verdicts look odd, but they stay as they are. The non-MP Ax4W branch records "not applicable" as a pass, even though another file now uses NA for that. The "Digital Ping Retries Exceeded" exit also records a pass. In the FAIL_Neg_not_completed path, the result is FAIL only when that message is found and PASS otherwise. Changing any of these would change reported results, which is a separate decision from a rename. Mixing the two would make this work hard to review.

I also leave TestStatus.FAIL_Neg_not_completed alone. It belongs to a different enum and is only used to match a message description string, so it has nothing to do with the verdict names. The temperature checks keep their existing comparison of maxtemp1 <= maxtemp. The description strings and the -1 argument to UpdateTestDesc stay as they are.

I could keep the old names as aliases in the enum so untouched callers still compile. But then the inconsistency would stay around for good, and it would defeat the point of the exercise. Renaming the call sites directly means the compiler flags any use I miss, and that is what I want.

Other places have to change with this. The enum definition itself needs to carry the agreed names. Every other test case and execution file that uses the old spellings has to be updated too, and several sibling files are being converted alongside this one. The part I most need to check is anything that relies on the enum's text rather than its value. That includes report writers, result export or serialization, UI bindings that show the verdict name, and any code that parses stored results back into the enum. If the old names were persisted or shown to users, the visible text changes, and existing saved results might no longer parse. That still needs a look before I can call this purely cosmetic. I should also check whether the numeric values of the members are explicit or depend on their order. Renaming is harmless, but reordering or merging members during the consolidation would shift any values that are stored as integers.

To test this, the first guard is a clean build of the whole solution with no leftover old names. Beyond that, I want checks that pin each path's verdict. The non-MP Ax4W profile still yields a pass with its description. Exceeding the digital ping retries yields a pass. A missing digital ping yields a fail. A peak temperature exactly equal to the limit passes and one above it fails. An aborted run yields skipped. If results are written to reports or files, a check on the emitted text would catch a rename that changes visible output.